The test scene builders carry several near-identical helpers for making a named child object: one for plain trap and room children, and a generic one for UI elements. They overlap with the existing general-purpose node helpers, so scene code mixes three ways of doing the same thing. The UI helper also parents differently from the others, which makes placement easy to get wrong. I want one consistent way to create child objects in every test scene, for plain and UI children alike, so the builders read the same everywhere. No scene's layout or behaviour should change.

Right now TrapChild creates a GameObject, parents it with SetParent(parent.transform, false), and adds each requested component. Node already does the same job: it builds the object with its components, tags it, and places it under the parent while keeping local values. The duplication exists only because Node requires a tag argument and TrapChild has none. The UI helper, Ui<T>, is similar. It creates a RectTransform object, tags it, and returns an existing or newly added T. But it calls SetParent(parent), which keeps world position rather than local values, so it already behaves differently from UiNode.

I'll give the tag parameter of Node and UiNode a default of null, delete TrapChild, and add a generic UiNode<T> to replace Ui<T>. With that, the component-less calls such as the fan and launcher children become Node(name, parent). Any call that passes component types still needs an explicit null for the tag. Otherwise the first Type would bind to the string parameter and fail to compile, so each converted call site gets the null written out. I'm keeping the overloads rather than reshaping Node's signature, because existing Node callers pass a tag positionally.

The change touches the room and body scenes here, plus the trap and main-scene builders elsewhere. I also need to search for any other remaining TrapChild or Ui callers. The edge case is the parenting switch for UI elements. Ui<T> kept world position and UiNode keeps local values, so a digit image whose localPosition is set afterwards is unaffected. Any element that relies on its world position at creation time still needs a look. A test run should confirm the main-scene UI, trap and room scenes behave as before: digits in order, banner texts found, and trap children located by name via transform.Find.